In the over-weapon-actions effect manager, the first parameter of tickCreatureData and addEffect is named `data`, and the same name is passed on to effectTick, effectStart and effectEnhance. That name doesn't say which creature it is, while `target` does. The parameter should be named so readers can tell it is the creature applying the effect. This should match the over-turns effect manager, which is getting the same cleanup. Behaviour must not change.

Today tickCreatureData walks a copy of target.dows and calls effectTick(data, target) on each entry. It removes the entry when the call returns true. addEffect looks for an existing effect of the same runtime type in target.dows. If none is found, it adds the new effect and calls effectStart(data, target). Otherwise it calls effectEnhance(data, target) on the stored one. The pair is caster and target, but only the second name says so, so anyone reading effect code has to guess what `data` means. The over-turns manager has the same shape, with dots and coroutines, and is getting the same rename. Doing both keeps the two managers consistent.

I'm renaming `data` to `caster` in both public methods and at every place it is forwarded. The alternative is leaving `data` and adding comments, but that helps less than a name that shows up in every call. The rename changes no signature types or argument order, and C# call sites pass arguments by position. So callers such as the tick with playerData and opponentData compile unchanged. Any caller using named arguments would break, and that still needs a look. The effect classes could get the same naming in their own parameters later. A test only needs to confirm that tick removal and first-add versus enhance behave exactly as before.